The gift window still shows its alert boxes through the old native plugin class, XTalroLorPlugin. These alerts are "Already Login!" after a Facebook login and "Thank You!" after each reward. The project is moving its native alert calls onto the Cocos Play plugin. The gift window needs to use that plugin too, so these messages keep appearing and the window doesn't depend on the old plugin.

Today XGiftWindow calls XTalroLorPlugin.ShowAlertBox in four places. The first is the "Already Login!" notice in the Facebook branch, shown just before m_buy01But is disabled. The other three are the "Thank You!" announcements after m_LogFacebookGiftCoins, m_RantingGiftCoins and m_JointFanPageGiftCoins are added to XMain.instance.commonData.coin. The rest of the game is probably moving to XCocosPlayPlugin, which I take to expose the same ShowAlertBox(title, message) signature. If so, each call site only needs its class name changed, and the titles, messages and surrounding coin and sound logic stay exactly as they are.

I'm swapping the calls directly instead of adding a wrapper in this window. The call sites are few and identical in shape, and other windows, such as the new purchase window, will presumably call the new plugin the same way. I still need to check that XCocosPlayPlugin really has a static ShowAlertBox with matching parameters, and search the project for any other XTalroLorPlugin references that would be left behind. A test should confirm that each reward path still shows its alert once, adds the right coin amount and plays m_onBuySound when it is set. The already-logged-in path should still show its notice and disable the button.